In the enemy attack script's Update, the rotation given to every spawned shot is held in a local called tTemp. Next to it sits tTemp2, the shot's script component, which makes the two easy to confuse. The variable should be renamed to say what it holds, the facing-the-player rotation, so the shot-spawning code reads clearly. Behaviour must not change.

In Update, a Quaternion local named tTemp is created empty. When a player is found, it is set to Quaternion.LookRotation of the normalized direction to the player, with Vector3.forward as the up hint. It is then passed to Instantiate for every shot in the loop, and the comment there already says all shots share the rotation that faces the player. The name tTemp gives none of that away, and it sits right beside tTemp2, which is a scriptEnemyShot1 reference and something else entirely. I'll rename it to tRotation. That keeps the file's t-prefix convention for locals and matches the wording of the comment. Other unclear locals across the project are getting the same kind of rename.

The rename touches four places: the declaration, the empty initialization, the LookRotation assignment, and the Instantiate argument. I'll leave tTemp2 and the per-shot tShotAngle alone, because this change is about naming only. It should not quietly start using tShotAngle for the rotation. A compile check is the main test. Beyond that, shots should still spawn at tCurrent, all facing the player, with the same damage and speed.